The solo job tests cover the single-player stage flow but say nothing about the tutorial. When the bot starts the tutorial from the main menu, nothing checks that it asks for a tutorial game, follows each guide step and returns to the lobby. A regression there would go unnoticed. I want a test that replays a recorded tutorial session from start to finish. It should confirm the requests the bot sends and the screens it sees, including the card placements, the attack, the requested card, the completion report and the exit back to the single-player screen.

The test class already drives recorded sessions through GameRun and checks two things: the requests the bot sent, decoded with the Sent helper, and the screen dumps, checked with Shows. It has path prefixes for the lobby's stage list and for the battle result. The tutorial plays on the arena canvas under UI_Tutorial_Guide(Clone), so I need a third prefix for that guide. Checking the guide's Object_Introduce and Object_Description texts should read more clearly with a prefix than with the full path repeated on every line.

The first part to pin down is the start. With tutorial progress at 1, the bot should send a single ProtoStartGame_Req on the Lobby_Game_Room group, index 2049, with play_type eTutorial. It should not send the Lobby_Connect 10001 room check. It should also send exactly one InGame_Tutorial 513 request. The opening screen should show the opponent's introduction dialogue and name. Asserting the absence of the room check matters because a generic start path would probably send it, and that is the regression I want to catch.

The guide steps come next, checked one screen index at a time. On screen 1 the guide asks for a unit card to be dragged onto the field. The tutorial places that card itself, so I check that no UI_Hand_1 element is present. Every InGame_Card 513 put-card request must target line 0, position 1, and the card uuids must come in order, c1 then c2. Checking both the position on every message and the exact uuid sequence stops a bot that plays the wrong card or drops it into a free slot from passing. On screen 2 the guide asks for an attack, so there must be exactly one InGame_Unit 1025 general attack, from u-me-1 to u-op-1. Screen 3 shows the "My unit has fallen..." dialogue, and there must be exactly one InGame_Card 1025 request for the card the guide asks for. Single-count assertions matter here because a looping bot that resends steps would otherwise slip through.

The ending covers the won game. The output should log that it found Object_Complete under the guide. The completion should be reported once through InGame_Tutorial 1537. The exit request on InGame_Manager 1537 should carry eNormalExit, and the InGame_Manager 2561 request should be sent once. Screen 4 should be Scene_Lobby with the single-player start popup's article text. That proves the bot lands on the single-player screen and not on the main menu.

To decode those messages I need the ProtoBufInGame_Card, ProtoBufInGame_Manager and ProtoBufInGame_Unit usings. The test also depends on the tutorial.xml and tutorial.txt recordings that GameRun.File reads. Those are data, not code, but they must match these indices and strings exactly. I should check that the screen numbering in the recording lines up with the steps I assert.

I am keeping this as one end-to-end fact rather than several small tests, the same way the existing stage test is written. The steps only make sense in order, and one replay is cheap. The uuids, positions and texts come from the recording, so if the recording changes, the test should fail loudly rather than adapt to it.